In the touch camera handling, the field that holds the absolute horizontal and vertical drag magnitudes has a generic name, diffV2. It reads like another difference vector next to diff and diffV3, so the orbit/tilt logic is hard to follow. It should be renamed to say what it holds: the absolute value of each axis of the drag direction. Camera behaviour must stay exactly the same. This is a readability cleanup only.

In the orbit code, direction.y is clamped to ±100. After that, diffV2.x is set to the absolute value of direction.x and diffV2.y to the absolute value of direction.y. The same expression also sets upDirection as a side effect, and the next line inverts it. The magnitudes are then used for three things: a 0.1 dead-zone check on either axis, the absolute gap between the two axes compared with minDiff, and a choice of which axis to cut to 5%. Nothing in this use is a "difference", so the name diffV2 misleads, especially beside diff and diffV3. I'll call the field absDirection. That ties it to direction and says that it holds absolute values.

I'm only renaming. I won't tidy the inverted upDirection assignment or replace the ternaries with Mathf.Abs, because that would mix behaviour-sensitive edits into a naming pass. The field is private to this class. I'll rename the declaration and every read and write in this file. A project-wide search for diffV2 is still worth doing, in case something reflects on it or a serialized reference exists, though that is unlikely. A test should check that drag input gives identical camera motion before and after: the dead-zone threshold, the dominant-axis damping when the axes differ by more than minDiff, and upDirection being true for zero or positive direction.y.